The interval picker's converter does not round-trip. Under "PlayList", 600 seconds shows as index 1, but choosing index 1 saves 300 seconds. Other entries are probably shifted as well. Selecting an interval should store exactly the value the list displays.

ConvertBack maps list indices to seconds with its own table of eight entries: 300, 600, 1200, 1800, 3600, 7200 and 21600 for indices 1 to 7. Index 0 returns SettingHelper.AutoChangeInterval, and unknown indices give 0. Convert uses a different table. The doc comment already admits the mismatch: 600 converts to 1, but index 1 comes back as 300. So the list shows one interval and saves another.

I'll make ConvertBack the exact reverse of Convert rather than touching the list. Index 1 becomes 600, then 1800, 3600, 7200 and 21600 for indices 2 to 5. I still need to check these values against Convert's table and against the items the view really lists. If the view lists 300 or 1200, those items would now fall through to the 0-second default. That default stays as it is. Index 0 stays the same. I'll also shorten the comment so it no longer describes a mismatch.

A test should convert each listed value to an index and back and get the same value. It should also check that an out-of-range index still gives 0.